Multi-file transfers misbehave in several ways. Files under a folder whose name is one or two characters long are treated as if they had no folder, so that folder is never created. On download, a subfolder can be attempted before its parent exists. Early in a batch, the total progress can count the same bytes more than once. The action reports success as long as the last file succeeds, even when earlier files failed. The folder structure should be recreated faithfully, the total progress should be accurate, and any failed file should make the whole action report failure.

When collecting folders, the code strips curDir from each path and takes the last backslash. It counts a folder only when that index is greater than 2. The comment's real intent is that a separator at 0, or none at all, adds no folder. The threshold of 2 also drops paths like "a\file" or "ab\file", so those folders never reach gListFolders. I'll change the test to greater than 0, which fits the stated intent exactly. Creation order is a related problem. On download, folders are made in list order, and the parent prefixes are appended after the entries from the first loop, so a child can come before its parent. Rather than changing how prefixes are appended, I'll sort gListFolders before the creation loop. A parent is a prefix of its subfolders, so it should sort ahead of them. That probably holds for the default string comparison too, but I want a test to confirm it.

The progress bug is an ordering problem. gTotalProgress adds CurPos minus gLastFilePos, but gLastFilePos is updated only after the early return for a percentage of 0 or below, or above 100. Early in a batch the percentage rounds to 0. gLastFilePos then stays stale, and the next report adds those bytes again. Updating gLastFilePos immediately after the accumulation keeps each byte counted once, while the bar and time-left updates still skip when the percentage is out of range.

For the result, the completion handler currently sets gWasActionCompleteedSuccfully from the last file's Succefull alone. A failure doesn't stop the queue, and that part is fine. I'll add a form-level flag that latches true on any failed file, and compute the result as its negation when the last job finishes. The flag starts false with each dialog instance. I still need to check whether one instance can run more than one action, because in that case the flag has to be reset when an action starts.

Tests should cover four cases. First, an upload or download with a one-character folder name, checking that the folder is created. Second, nested folders on download, checking that the parent is created before the child. Third, a sequence of small progress reports followed by larger ones, checking that the total never exceeds the real byte count. Fourth, a batch where a middle file fails but the last succeeds, which must report failure.